The core processing code still builds its constants through old, per-operator factory calls. These are the dedicated CExprOp factories for OR, IS NULL, AND and compare, and a native "true" value from the design-time native value factory. The expression and type model is moving to generic unary and binary operator kinds and to typed constant values, so this class needs to build the same constants through that model.

Right now CoreProcessing builds TRUE_VEXPR in its static constructor by wrapping a native true value from NativeValFactory.createTrue() in ValueExpr.createNat. It also builds OR_OP, IS_NULL_OP, AND_OP and CMP_OP through dedicated factories: createOr, createIsNull, createAnd and createCompare. Those entry points belong to the old operator model. The expression layer now describes operators as a binary or unary kind, so these initializers are probably the part tying this class to the old factories. I will express TRUE_VEXPR as a typed constant instead: the string "true" with DataType.createBoolean(), through ValueExpr.createConstVal. The ops become CExprOp.createBinary or createUnary with the matching BinaryExprKind or UnaryExprKind. OR, AND and IS NULL map directly. createCompare had no explicit comparison kind, so I am choosing equality, createCmp(CmpExprKind.createEq()).

That equality choice is the edge case I must check. Every place that uses CMP_OP should still mean "equals", and any place that swaps the comparator later needs a look. A test should confirm that TRUE_VEXPR still evaluates to boolean true and that each op still renders the same SQL. The SQL class is also dropping createTrue/createFalse for mkCheckNull-based predicates, so TRUE/FALSE rendering is worth pinning down too.